The action's named options are only stored for the next read or write. None of the standard import and export settings reach the format's import or export options. A user who passes keys such as "Selmevex.Core.CadAdapter.Import.PmiScope", "...Import.ChordHeight" or "...Export.ConcealNames" sees nothing change in the translation. Those settings should take effect for every format. A value that cannot be understood, such as an unknown scope name or non-numeric chord height, should make the call fail with a message naming the key, instead of being silently ignored.

Today SetNamedOptions just swaps in the given ListDictionary, or an empty one for null, and returns success. Nothing copies those values into the objects the formats actually read, GetImportOptions() and GetExportOptions(). So a caller can pass PMI scope, attribute scope, supplemental geometry scope, mesh repair, face differentiation, assembly expansion, chord height, angle tolerance or name concealment, and every format behaves as if none were given. The gap is in this base method. Fixing it here covers every format at once, so I don't have to repeat the mapping in each subclass.

I'll keep storing namedOptions as before, then fetch the import and export options once and apply each known key through a small generic helper. The helper takes the key and a setter. It skips a missing (null) entry, so the current values stay when nothing is given. Callers may hand in typed values or strings, so the conversion has to handle both. An enum can come as a member name, which I parse, or as a number, which goes through Enum.ToObject. Bools and doubles go through Convert.ChangeType with the invariant culture, so "0.1" means the same on every machine. I considered reading through IsOptionPresent and letting each format pull the values itself. That would spread the same parsing everywhere, and the point is uniform behaviour.

For errors, the helper catches the conversion failures (FormatException, InvalidCastException, ArgumentException, OverflowException) and rethrows a FormatException with "{key} has bad setting: {message}". SetNamedOptions catches that and returns CoreOutputArgs.Fail with the text. Settings applied before the bad one stay set. I accept that partial state, since the call reports failure. Enum.Parse also accepts numeric strings, and it is case-sensitive as I call it; I should note that. I also need to check that GetImportOptions() and GetExportOptions() return the same instances the read and write later use. If they hand back fresh copies, the settings would be lost.

Tests should check several things. A string enum name and a numeric enum value both set the scope. A string "true" and a boxed bool both work. A culture-invariant double string sets the chord height. An absent key leaves the default alone. An unknown enum name, or text like "abc" for a double, gives a failed result whose message names the key. A null dictionary still succeeds.